Reading `sm_headerVisible` has side effects. If the controls list is null, the getter throws instead of returning false. It also overwrites the stored visibility with its computed result. So once the header is requested as visible, it can get stuck hidden even after a control's `sm_control` is created later. Reading the property should be side-effect free and always reflect the current controls.

Inside the visible branch, the getter assigns `_sm_headerVisible` instead of returning. When `sm_controlslist` is null, it sets the field to false and then falls through to `sm_controlslist.Count`, which throws a null reference exception. In the normal path it resets the field to false and sets it to true if any entry has a non-null `sm_control`, then returns the field. The enclosing condition probably tests that same field, given the doc comment's "once the header is requested as visible". If so, a single read while no controls exist overwrites the request with false. A later read then never re-evaluates, even after controls appear.

I want the getter to compute and return without touching `_sm_headerVisible`. The null and empty checks return false immediately. The loop returns true on the first created control, and false otherwise. The field then keeps only what the setter stored, and I update the doc comment so it no longer says the result is stored. A test should cover four cases. A null list should return false without throwing. An empty list and a list with no created controls should both return false. The key case: request visibility, read while no control exists, then create a control, and a second read should return true.